The helper's global hotkey command has no test coverage. Nothing checks that a list of key combinations gets registered, that each entry reports whether it succeeded, that a press produces a hotkey event, that a combination held by one process is refused to another, that a new list replaces the old one, or that keys needing Shift (such as "!") still work.

The file already has a Helper class that starts the helper process. Ask sends one JSON request and returns the reply, and Line reads the next output line. The screen tests use these, so the hotkey tests can use the same pattern. I plan one fact-based test rather than several small ones. Each helper instance holds real X grabs, so the state matters: the second-process check only means something while the first process still holds the combination. I send a list with ctrl+alt+k ("cap") and F13 ("none"). I expect data to be exactly {"cap":true,"none":false}, which probably depends on F13 not being in the keymap; that needs a look. Then I press the keys with xdotool and expect the hotkey event line for "cap".

A second Helper asking for the same list must report "cap" as false. Next I replace the first helper's list with only ctrl+"!". I press ctrl+alt+k first, then ctrl+exclam. The next line must be "bang", which shows both that the old grab is gone and that Shift is added for "!". No production code should need to change, though I should confirm that the helper's hotkeys command behaves this way.